Tidy up a few small spots in the control page code. There is a redundant pair of parentheses around an argument, and two single-use local variables make the navigation and timer code harder to read than it needs to be. The page's behaviour must not change.

This is readability cleanup in the control page with no change in behaviour. In the battery status error handler, `Crashes.TrackError((e))` has an extra set of parentheses. In `OnNavigatedFrom`, `navModes` holds `parameters.GetNavigationMode()` only so the back-navigation guard can compare it once. In the timer callback, `time` receives `_timeElapsed++` and is then passed straight to `FormatTimer`. I'll drop the extra parentheses and put both expressions inline where their values are used.

Each rewrite has to keep its meaning exactly. The guard still returns early on any mode other than `NavigationMode.Back`. The navigation mode is read after `base.OnNavigatedFrom` runs, just as before, so the order of calls doesn't move. Passing `_timeElapsed++` directly still gives `FormatTimer` the value from before the increment, because that is how post-increment works. The increment still happens inside the main-thread closure. No other code depends on these locals, so nothing else needs to change. Existing tests of timer formatting and of disconnecting on back navigation should pass unchanged.